Custom documents with a .csv extension are never matched when the requested output format is CSV. Text-format matching only recognises .txt for the Txt output type. A CSV-format document should match its .csv file, the same way a TXT document matches its .txt file.

Today ExtensionMatchesFormatType switches on the output type and compares the extension case-insensitively for each listed type, including .txt for OutputType.Txt. OutputType.Csv has no case, so it falls through to the fallback. The comment there says output types that aren't listed never match by extension, so a custom CSV document is not picked by its file name. The fix is a Csv case mirroring the Txt one, using the same OrdinalIgnoreCase comparison so that ".CSV" behaves like ".csv". I'm not reusing the Txt branch, because .txt should still not satisfy a CSV request.

The existing test, CustomDocumentInTextFormatMatchesItsTxtFile, reaches the private static method through reflection and checks only the .txt/Txt pair. I'll turn it into a Theory with InlineData rows for (".txt", Txt) and (".csv", Csv), and rename it to a format-neutral name. That way both text formats are covered by one test without duplicating the reflection setup.